The per-layer framing settings have no way to say that sheathing on the other layers should be split where this layer's parts are split. They also don't carry the layer's position in the wall type's structure. The sheathing configuration view needs that 1-based number to label its rows the same way the layer rows do.

Today this layer settings class holds flags such as AllowToSplitParts and HidePartsOfThisLayer. It also copies IsExteriorFromCore, IsInCoreBoundary and the function from the source layer, but it keeps no layer number. The sheathing code builds LayerVm rows from x.Number, so it probably needs a number that matches what the layer rows display. I'll add a nullable SplitSheathingByThisLayer defaulting to false, in the same style as the other nullable bools, so persisted settings without the field still load. I'll also add an int Number, set in the constructor from LayerIndexByLayer + 1, because the index is zero-based and users see layers counted from 1.

The sheathing caller now reads MaterialName and LayerThicknes instead of Material and Thickness. Those sources need a look to confirm they hold the values meant. Whatever logic actually splits sheathing still has to read the new flag. A test should pin that the first layer gets Number 1 and that the flag defaults to false.